On the payment-method (ZhiFuFangShi) parameter admin page, clicking the id, value, sort or cdate column header in the grid fails to sort correctly. The grid sends short field names that don't match the table's zffs_-prefixed columns. Sorting by those headers should order rows by the matching columns.

Right now, when both "sort" and "order" are present and IsColumnName accepts the sort value, the page passes Request["sort"] straight to myQuery.AddOrder. Only "desc" gives descending order. The grid's field names are the bare id, value, sort and cdate, while the columns carry a zffs_ prefix. So the ORDER BY names a column that probably doesn't exist, and the client's sort has no effect or fails. The fixed orders on sort and index that follow are unaffected.

I'll map exactly those four names, with a full-match regex, to "zffs_" plus the name. Any other value that passes IsColumnName, such as a name that already has the prefix, goes through unchanged. Prefixing everything would break those values. The same change applies to the sibling parameter pages, each with its own prefix (tx_, zy_, hylx_, sfxy_, dwxz_, xg_, sfhj_). A test should check that sort=value&order=desc orders by zffs_value descending. It should also check that sort=zffs_id is not double-prefixed, and that a near-miss like "ids" isn't mapped.